Instalment status handling is inconsistent across the application. Each service uses its own vocabulary for the same states. Boleto return processing writes Recebida or EmAberto, and other services write Baixado, Vencida, PagoRecebido, Fechada, PAGO, ABERTO and similar. Reports, filters and checks that compare prc_status against one of these names can disagree about whether an instalment is settled, partly paid or open. Everywhere that sets an instalment status should use one shared set of states: settled, partially paid and open. A given real-world situation should then always be stored the same way.

In the bank-return (boleto) processing, each branch that matches an instalment from the return file calls EditarStatusParcela. A successful hit marks the instalment StatusParcela.Recebida. Otherwise the code adds a retornoBoletoDTO to the list and sets StatusParcela.EmAberto. The same pair appears in three separate processing blocks, probably one per file layout or bank. Other services express the same meanings as Baixado/Vencida, PagoRecebido/PagoRecebidoParcialmente, Fechada/ParcialmenteFechada and PAGO/PAGOPARCIAL/ABERTO. The enum is being reduced to one agreed set, so every caller has to move to Liquidada, PagamentoParcial and ParcelaAberta.

I could map each old name to its nearest new one differently per service. I won't, because the goal is that "received via boleto" and "paid at the counter" mean the same stored value. So Recebida becomes Liquidada and EmAberto becomes ParcelaAberta, in all three blocks. The other services follow the same mapping. The comment in this method notes that status edits go through ParcelaAppService's own context and are not rolled back if a later file fails. I am not changing that behaviour, only the value written.

The stored integers matter. If the new members do not carry the same numeric values as the old ones, existing rows and integer comparisons such as the estorno check need a data migration or at least a look. A test should process a return file and assert that a matched instalment ends up with prc_status equal to (int)StatusParcela.Liquidada. It should also assert that the other branch leaves the instalment at ParcelaAberta. Each of the three blocks needs its own test case.